When several live objects share a name, scripts driving the player can only reach the first one that the name lookup returns, so the other duplicates (for example, a second enemy or pickup of the same name) cannot be targeted. Scripts need a way to pick a specific one of several same-named objects.

Named currently scans Object.FindObjectsOfType for the first GameObject whose name matches exactly and throws an ArgumentException if none does. Duplicates are common in scenes, and there is no way to ask for anything past the first match. I want a small suffix syntax, NAME#i, meaning the i-th match counted from 0. The name passed in probably comes from a script line, so a suffix fits better than adding an index parameter to every caller. I strip the part after the last '#', parse it as the index, then Where plus Skip(index).FirstOrDefault, and keep the same exception when nothing is there.

Edge cases: I only treat '#' as a separator when it sits past position 0, so a name beginning with '#' is left alone. A non-numeric suffix makes int.Parse throw, which is acceptable but probably worth a clearer message later. Names that really contain '#' followed by digits become ambiguous. The order of FindObjectsOfType is not guaranteed, so the indices may not be stable between runs. That needs documenting, and tests should account for it. Tests should check that a plain name still returns the first match, that NAME#1 returns a different object than NAME#0, and that an index past the count throws. Any usage docs for these scripts need updating too.